Voxel edits are unreliable. Adding or removing a block is not written to world.json straight away, so it can be lost. Edits at heights outside the first chunk layer seem to land in the wrong chunk. Some chunks of a recreated world, such as the one at the origin, look like they generate empty. Edits should persist at once, hit the block that was targeted, and reload correctly.

Today `RemoveBlock` records the chunk's modifications into `modifications.chunkDeltas` but never raises a state change. `AddBlock` does not record anything at all, so neither edit reaches the saver until something else triggers a save. I will add the delta bookkeeping to `AddBlock` and have both paths call `CallStateChanged` with an important `WorldObjectData` carrying `VoxelModifications`. The chunk lookup also looks wrong. It computes `global.x * BlockSize.x / ChunkSize.x`, which mixes world units with block indices, while `local` uses `global % ChunkSize`. With a non-unit block size the two disagree, so I will divide the block index by the chunk size as floats and floor, which matches `local`. Separately, generation only calls `PerlinGetter` on one branch of the condition. I am adding an else that also calls it, so blocks outside that condition get terrain values instead of staying at their default. While in the mesh code I will destroy the old shared mesh before assigning a new one, to avoid leaking meshes on rebuilds.

The test should pin each of these. After each edit, world.json should contain the exact "x_y_z":value key for the spawn chunk. An `EditBlock` plus a `RemoveBlock` at greater heights must leave blocks (0,0,0) and (0,1,0) of the spawn chunk at 1, rather than being mapped onto them. After recreating the world from the saved modifications, the edits should be replayed and the origin chunk's (0,0,0) should be solid. Creating a second world probably clashes with the existing spawn-point tag, so I will untag it first.